The COM automation wrappers for the Bus Navigator grid are cluttered with noise. The STA-marshalling getters on the grid wrapper (Rows, Columns, CaptionEnabled, ColumnHeadersVisible, Visible, Height, Index) cast the result of the invoker call to the type it already has. A few locals and parameters carry terse names such as objA, i and c that say nothing about their role. Please tidy these automation classes so they read clearly and consistently. Behaviour must stay exactly the same for COM clients, including the thread-marshalling paths and equality checks.

Every automation getter in this grid wrapper has the same shape. If m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> lambda that re-enters the same explicit IBnGrid member and hands it to m_STAInvoker.Call. The result then gets a cast such as (IBnRows), (bool) or (int). The wrapper is generic in T. Elsewhere in the project the result of Call is already returned without a cast: the row wrapper does this when it returns this.m_STAInvoker.Call(callWrapper) for IBnCells. So Call probably already returns T, and each cast converts the value to the type it already has. I should still open STAInvoker and confirm that Call really returns T and not object before I remove anything. If it returned object, the (bool) and (int) casts would be unboxing conversions and removing them would not compile.

Once that is confirmed, the casts only add noise and suggest a conversion that never happens. I also want to keep the re-entrancy comment in the Rows getter, which explains why the marshalled call does not recurse forever. That comment is the useful part of these blocks, and the casts distract from it. The same reasoning applies to the checkbox cell wrapper, where Call(getMethod) gets a (double), (string) or (object) cast on a delegate made with Delegate.CreateDelegate. It also applies to the row wrapper, whose lambda casts Cells to IBnCells, plus a comment on that cast. Those casts are probably redundant for the same reason. The cast-to-object case is odd but just as harmless, so I will remove those casts there as well.

The second kind of cleanup is naming. In Equals, the local objA holds the result of obj as BnGrid. It is the other grid being compared, so I will call it other. The comparison itself stays the same: when obj is a BnGrid, compare _grid against other._grid, and otherwise fall back to base.Equals. In the selection list, IndexOf takes a parameter named i, which is easy to confuse with a loop counter, so I will rename it to item. The multi-state LED caption constructor has a parameter c of type ISplitContainer, and I will rename it to parentContainer. In the columns collection, Add, AddAt and Item each store columns.Add(), Insert(Index) or Get(Index) in a throwaway local c. I can pass those results straight into new BnColumn.

I could instead give Call a non-generic overload, or rework the invoker pattern into a shared helper. Both would change structure without a need, and the re-entrant explicit-interface pattern is used in many places. Keeping each getter as it is and dropping only the redundant conversion keeps the change mechanical and easy to review.

A few edge cases matter. The lambda for value types like bool and int must still compile without a cast, which depends on T flowing through Call. One renamed parameter belongs to a private method but the other to a public constructor, so there could be external callers that use named arguments, and I should search for any. The COM-visible interface members keep their names and types, so the contract seen by clients does not change.

No new behaviour needs testing. A build is the main check, because it catches any Call that returns object. Beyond that, an existing or quick test that reads Rows, Visible and Height from a non-UI thread and compares the results with reads on the UI thread would confirm that marshalling still works. An Equals test on two wrappers over the same grid, and on a non-grid object, would confirm the renamed local.